When the device refuses to return one of the hardware-information registers, every entry read after it comes back shifted or wrong, because the next read uses the same address again. A refused register should only drop its own entry. All later entries, including serial number and component texts, should still be read from their correct addresses.

The hardware-information reader walks a register address in several loops: the basic-info loop in the helper and the per-board loops with counts of 4, 9 and 1. In each of them `addr++` happens only inside the branch where the read succeeds, at the end of the success path. When `getVersionInfo` or the base read fails, the address stays put. The next iteration then re-reads the refused register, or lands one slot early, and everything after it is misaligned. The fix is to make the address advance unconditionally by moving it into the loop header (`index++, addr++` / `i++, addr++`), alongside the index. That way no branch can skip it, and I don't have to add an increment to every else path.

I still need to check that nothing else in those loops changes `addr` mid-body. The test should drop registers the fake reader serves, 3001 and 2008, and then re-initialize with `HardwareInformation.Initialize`. It should assert that the EPCD serial number is 9 and the major version is 1. It should also assert that the EPCD text holds only "Total Channel Count:4", and that later EPC texts such as the SDRAM line and "CI:CoCo80" keep their positions.